The Civil 3D connector tests repeat the same setup in several test classes. One class has a private helper that makes Quadri hold features in a source task, which a design task then takes as its calculation basis. Another test copies those steps by hand and never checks that setting the calculation basis worked. Tests also open a model-space transaction every time they need an entity in the drawing. These fixtures should be shared by every test class so that the duplication goes away and setup failures show up clearly.

Right now the shared test base class only gives tests a way to make a general design task through IQuadriCommunication. The attribute test builds its own Road and Terrain tasks, a QuadriSession, creates the feature, ends the session and calls DCM_NDAPI.Instance.SetCalculationBasis, but it ignores the return value. The import tests have the same steps as a private Held method that does assert the result is 0. Tests that put entities in the drawing write out the model-space transaction, AppendEntity and commit each time. The attribute test already calls an Add helper that returns an ObjectId, so the helper needs a home where that test can reach it.

I'm moving both helpers into the base class as protected members. Held(params Feature[]) takes over the private version's body, including the assert on SetCalculationBasis, and returns the design task. Add(Entity) opens a transaction on Document.Database, appends the entity to model space, calls AddNewlyCreatedDBObject and commits. One of the copies I'm replacing skips AddNewlyCreatedDBObject, so registering the new object in the shared helper is more correct. Because the base now refers to Feature, Session and DatabaseServices types, it needs those usings plus a Feature alias. Without the alias, Feature would probably clash with a Feature type from another namespace.

Elsewhere, the private Held gets deleted, the attribute test and the grid-surface send test switch to the shared helpers, and the usings those files no longer need are dropped. The existing tests are enough to pin this down. They should still pass, and a calculation-basis setup that fails should now stop the test at its assertion.